The task list page reports wrong numbers. Its success count treats every child of a task as done unless it failed, and its waiting count is always zero, so tasks still running look finished. The task-type filter dropdown is also built oddly: each value is described as if it were a site value, and an export type could appear twice. Users need the counts to reflect real progress. The new collection home page's start buttons should go through the same login and permission check that the task list already uses.

In the task list, each row sets SuccessCount to TotalCount minus FailCount. WaitCount is that same difference minus itself, so it is always 0. A task of 50 children with 3 failures shows 47 successes, even if most children have not run. The record probably also carries a FinishCount, which I still need to confirm. I will set SuccessCount to FinishCount minus FailCount and WaitCount to TotalCount minus FinishCount. With 50 total, 40 finished and 3 failed, the row should read 37 and 10. The comment needs updating too. This reading assumes finished children include the failed ones, as the example does. That assumption is worth checking against where FinishCount is set, because otherwise success would be undercounted.

The type filter loops over Enum.GetValues(typeof(ExportTypeEnum)) and casts each value to SiteEnum before asking for an ExportTypeEnum description. That mixes two enum types, and any correct label it gets is luck. I'll cast the sequence to ExportTypeEnum and pass the typed value straight through. I'll also add Distinct, so that if two names share a value, the dropdown doesn't list it twice. SelectedIndex = 0 still picks the first item.

The collection home page is gaining picture, video and packet task buttons. They should reuse UserAuth rather than copy it, so I'll make it internal. Its container will expose the task view as a lazily created property, so the nickname forwarding is wired whichever page creates it first. UserAuth casts its sender to AntdUI.Button, so callers must pass the clicked button. A test should cover the count arithmetic, including a task with nothing finished, where WaitCount equals TotalCount and SuccessCount is 0.